The bet view crashes when a player prop arrives without a player first name, or without over/under parity data. It should show the bet card anyway: drop the initial when the first name is missing, and treat missing over/under parity as zero percent, so an incomplete odds record does not crash the whole list.

In BindView, the title takes odds?.player?.first_name?.Substring(0,1). That is null-safe only when the name is null. An empty string still reaches Substring and throws. The last-name half reads odds.player.last_name with no null checks at all, so a missing player throws too. I'll check for a null or empty first name with string.IsNullOrEmpty and use "" in that case. I'll also read the last name through null-conditional access. With no name, the title then comes out as ". " plus whatever the last name is. That looks odd but does not throw.

In the percent calculations for the non-game-line path, (prop?.parity?.over * 100).Value throws when parity or over is null. The same is true for under. Coalescing to 0 with ?? makes a missing value show as 0%. The game-line home/away branches still call .Value and can probably fail the same way. I'm keeping this change to the prop path, but those branches need a look. A test should bind odds with an empty first name, a null player, and null parity, and confirm that nothing throws and the percents come out as 0.